Once a draft contract has gone through Update on a service instance, every later Update on that same instance also creates an approval, even for contracts that are not drafts. Approvals should only be created for the Update call that actually validated a draft.

The service keeps a private bool haveDraft that starts false. It is probably set to true inside ValidateAndChangeState when a draft is validated, and Update checks it after the save to decide whether to call CreateApproval. Nothing ever puts it back to false. So if the service instance is long-lived or reused, one draft leaves the flag stuck on. From then on, Update creates approvals for non-draft contracts too.

The smallest fix is to reset haveDraft to false at the start of Update, so the flag only describes the current call. I would rather turn it into a local value returned from ValidateAndChangeState, but that changes the method's signature and every place that reads the field, which still needs a look. Resetting keeps every current reader working, and I will correct the field's comment to match.

This does not help if two threads call Update on one shared instance at the same time. It also matters whether any other method reads haveDraft, which I need to check. A test should run Update with a draft contract and then with a non-draft on the same instance. It should assert that CreateApproval runs only for the first call.